Whether captured models and dimensions read back with their creation time is checked by its own test in ApiInUseTests, in a class about a new user's API experience where it doesn't belong. The check should sit in the design test that already captures a model and a dimension and lists them, so the separate test can go.

The capture test in DesignTests already creates a project, posts a variable, captures a model with a dimension, and reads back both the model list (checking dimensionsCount) and the dimension list for that model (checking swName). ApiInUseTests has a separate fact, Captured_items_read_back_with_their_creation_time, that builds its own project and model only to assert that createdAt on each is later than a timestamp taken a minute before. That duplicates setup and clutters a class meant for other concerns. I'll take a "before" timestamp of DateTime.UtcNow minus one minute just before posting the model, then assert createdAt on models[0] and dimensions[0] is greater than it, next to the existing assertions.

The one-minute slack covers clock differences between the test and server-side stamping. With a single model and a single dimension there is no ordering question for index 0. The separate fact gets deleted and the ApiInUseTests summary drops "capture dates" so the doc comment stays true. Nothing in the API itself changes.